The ring-drawing loop for nearby ore in the HUD overlay reads its per-deposit values as Item1, Item2 and Item3. Just above it, the same query already uses named fields such as distance and position, so a reader has to work out which number is the deposit, its world position and its squared distance. The code should read clearly, and the drawn rings must not change at all.

The loop takes the nearest entry of each position group. It projects Item2 to a screen center, takes the square root of Item3 to get the distance for ResourceRules.RingRadius, and picks the color from Item1.Ore. It then builds 32 segments around Item2 along inverse.Right and inverse.Up, and draws a segment only when both ends project onto the screen. The query feeding this loop already uses named tuple elements, OrderBy(r => r.distance) and GroupBy(r => r.position), so the tuple carries names and only the loop ignores them. I will use first.position, first.distance and first.r instead of the positional names. This keeps the loop in line with the query, and I don't need to deconstruct into locals or bring in a small struct for what is only a local projection. The first element's name is probably inferred from a variable called r in the projection that builds the tuple, and I need to check that so first.r.Ore resolves. I am doing similar renames elsewhere at the same time, turning short names like lb, sc, bc and r0 into descriptive ones.

Behavior stays the same. The third element is still a squared distance and still goes through Math.Sqrt, and the ring still has 32 segments and the same projection checks. A check that rings around a known deposit keep the same center, radius and color is enough. Beyond that, it only has to compile.